On the chicken event level, chickens are stuck wherever they start. They never fall into gaps and cannot be swapped, so they only reach their target if a path happens to lie under them. Chickens should fall and swap like friends do, dropping down to the path that leads to their target, so the level can be won through normal play.

Right now `Tile.IsMoveable` lists `IsChicken` alongside ice cubes, jam, spiders and the other fixed pieces. Falling and swapping therefore treat a chicken as pinned in place. I am dropping chickens from that list so they move the way a friend does. `IsChickenTarget` stays in the list, because the target must not move. I would rather change this one predicate than add chicken-specific gravity or swap rules, since everything downstream already depends on it.

Moving chickens can now end up in places they never reached before. `Board.ExplodeCellSecondTime` currently sets off every tile in the 3×3 area without checking `IsExplodeInCombo`. A chicken that falls into the middle of a wrapped candy's blast before the second blast would be destroyed. I am adding that check there, which probably spares chickens, though I should confirm what a chicken returns for it. Tests should cover three cases. First, chickens fall once the rows below are cleared, run the path home, and the order reaches 0 and the level is won. Second, a chicken that falls into a second blast survives and the order stays at 2. Third, running out of moves with every move played over the chickens loses the level and leaves the order at 2.